The story-mode battle (StoryModeBattleDlg) cannot describe its magic in terms of MagicKindInfoTable's enums. It needs a range that covers every living general on the side a spell lands on, and the magic-kind enum lacks many effect names it uses: continued damage and heal modifiers, stat buffs and debuffs, silence and sleep, free buff, debuff and CC, and magic immortality. It also refers to cutscene effects by plain number and not by the ATTACK names. Without these the story battle cannot read its magic data through the shared table, so the enums need to cover its vocabulary.

Today the range enum has only NONE, SINGLE and GROUP. The effect enum stops at IMMOTAL, HEAL and HEAL_RATE. The cutscene type enum lists ATTACK01 through ATTACK11, with three ATTACK08 variants (_d, _r, _b), and ends at TYPE_NUM. The story-mode battle uses names outside all of these. Each of its effect names is a table name of its own, parsed the same way as the existing entries, so it can't be expressed with what is there.

I add AREA to the range enum to mean one whole side. I append the story-mode effect names to the end of the effect enum, keeping their spelling, FREE_DEBUFFF and IMMOTAL_MAGIC included, because the names have to match the table strings exactly. Appending leaves the existing values unchanged, which matters if anything stores or compares them as integers. For cutscenes I don't add new values. I alias TYPE_0 to TYPE_12 onto the existing ATTACK values after TYPE_NUM, so TYPE_NUM keeps its count and any loop bounded by it still runs over the real entries only. TYPE_7, TYPE_8 and TYPE_9 map to ATTACK08_d, _r and _b respectively. Because the aliases share values, Enum.ToString on an ATTACK value may return either name, so code that converts values back to strings probably needs a look. Enum.Parse from a name still works.

The dialog side and the parsers that turn table strings into these enums still need wiring, and any switch over eMagicKind should handle or default on the new members. A test should parse every new name, check that the TYPE_n names resolve to their ATTACK counterparts, check that TYPE_NUM is unchanged, and check that AREA parses.